The dialog button styling code falls back to `dialog.GetButton(-1)` when a negative or neutral button is missing. The bare `-1` only makes sense because of a comment explaining that it is the positive button id. The fallback should state its intent directly, so readers don't need to know Android's button constants. Behaviour should stay the same.

Right now each of the three lookups for positive, negative and neutral calls `dialog.GetButton((int)(DialogButtonType.X))`. If that returns null, it retries with `dialog.GetButton(-1)`. A comment explains that -1 is the positive button id, so a missing negative or neutral button ends up restyling the positive one with the darker colour. The number itself carries no meaning, and the comment exists only to decode it. This fits the broader cleanup of replacing magic numbers with named enum values, like the density, SDK level and content-type checks elsewhere.

I'll replace `-1` with `(int)DialogButtonType.Positive` in all three fallbacks. I'll also trim the comment so it describes the fallback intent and no longer explains the constant. This assumes `DialogButtonType.Positive` casts to -1; that matches the old comment, but I should still confirm it. With that cast, the positive branch's fallback simply repeats the same lookup, so it stays harmless. A test should check that a dialog with only a positive button still gets that button restyled by the negative and neutral branches.